The local that holds the looked-up CursorController.IsPointerOverGameObject method is named `ev`, which tells a reader nothing and suggests an event. Give it a name that says what it holds, so the Harmony setup reads clearly, with no change in behaviour.

In the Harmony setup, the code resolves "IsPointerOverGameObject" on the type found by name as "TFBGames.CursorController". It stores the result in a local called `ev`. When that is non-null it patches it with Brain's "PointerOverPostfix". Otherwise it logs a warning that menu clicks may reach the game. Any exception falls through to the catch. The name `ev` is unclear and reads like an event handle. Since this lookup is by name and can quietly fail, a reader checking it should see at a glance which method is meant.

I'll rename it to `pointerOver`, after the method it holds, and update the null check and the h.Patch call to match. The lookup string, the postfix target, the warning text and the try/catch stay exactly as they are. The local is confined to this block, so nothing else needs touching. This is purely cosmetic. No new test is warranted beyond checking that it still compiles and the postfix still attaches.